The EPR request validation code in the Common_procedure area is cluttered with bare issue-tracker tags such as "//Issue#Arch_Revamp_721", "_730", "_731 & 795" and "_795". They sit above branches and index defaults but say nothing about what the code does. To anyone without access to that tracker they are noise. The same kind of tag is spreading across the other test modules too. We want these tracker-only markers gone from this file so the logic reads on its own. Behaviour, results and descriptive comments must stay exactly as they are.

Several places in this file carry one-line comments that are only tracker references. One sits before the declaration of ExpAMS and another before the check of EprRequestAMS.m_AMSName against SRC_PartnerSent_SPR_Request. There is one above the AmsIndex > 0 block that calls GetPrevAMS, and one above the SourceCapRespValidation method. Inside TesterPS_RDYValidation there is one before PSR_RDY_Ind = 3 and one before the name-based overrides. TesterAcceptValidation has the same pair around Accept_ind = 2 and its Response_to_Soft_Reset_AMS / SRC_PartnerSent_SPR_Request branches. None of these explains anything. The useful explanation already lives in comments like "//Normal cycle", "//SoftReset or Startup" and the note in SourceCapRespValidation about needing two earlier AMSs.

I am deleting the tracker lines rather than rewriting them into prose. Where the code needs explanation, a real comment already exists. The other choice would be to turn each tag into a sentence about what the ticket fixed, but I would have to guess what those tickets covered, and a guessed explanation is worse than none. The descriptive comments stay untouched, including the one about prevAMS being used without a null check. That one points at real behaviour and is not mine to change here.

The edge to watch is that only comment lines go. No condition, no index value (3, 2, 4 and the others), and no statement order may shift. Trailing inline tags in other modules get the same treatment but keep their descriptive text. "ASSERTION_3 mapping is updated to ValidationResult" and "Testing Chunked Mode" remain as the comments there. Those modules, covering the ACR tags, the DEVTOOLS fix note and the PROTOCOL summary prefixes, are being cleaned alongside this one.

Since nothing executable changes, the right check is that the build is unchanged and the validation results stay the same. Existing runs of the EPR request, soft-reset and partner-sent SPR request paths should give identical Accept and PS_RDY index outcomes and identical test descriptions. A search for "Arch_Revamp" in this file should come back empty afterwards.